Saving a new user mapping in the transaction importer crashes with a null reference when no existing mapping is selected to start from. Creating a mapping from scratch should work. In that case the mapping is built from the grid rows alone, without copying a selected mapping's columns or type.

When a new mapping is saved, the code sets dealUsersMapping.Name from mess.mapName. It then copies Mappings and MappingType straight from userSelectedMapping, and after that loops over dataGridViewMapping.Rows to overwrite entries by field name. Nothing checks whether userSelectedMapping was ever assigned. When the user has not picked a base mapping, it is probably null, and the very first dereference throws before the grid loop runs. The comment already takes a selected mapping for granted.

The smallest fix is to copy Mappings and MappingType only when userSelectedMapping is not null, and leave the name assignment and the grid loop alone. I could default userSelectedMapping to an empty mapping instead. That would hide which path we are on and could carry an arbitrary MappingType. I still need to check two things. First, that dealUsersMapping's own Mappings collection is initialised, so the grid loop can write into it when nothing is copied. Second, what MappingType should default to in that case. A test should save with no selection and check that no exception occurs and the grid fields are stored. It should also check that with a selection, the selected mapping's type and columns are still carried over.